In the vertex UV update routine of the editor importers, the local counter for skipped vertices is misspelled "skiped". It should be spelled correctly so the code reads cleanly and searches for "skipped" find it. Behaviour and log output must stay the same.

UpdateUVsWithQTerm keeps two counters. One is processedVertices. The other is skipedVertices, which goes up when the index runs past centerUVs.Count or when centerUVs[i].x is negative. At the end both counts go into a Debug.LogFormat message, and that message already uses the word "skipped". The only problem is the misspelled local name. It is scoped to the method, so renaming it to skippedVertices touches three places: the declaration, the increment in the skip branch, and the argument to the log call. Nothing outside the method can refer to a local, so there are no callers to update. The other files in this change probably fix similar spelling, but that needs its own look.

The log format string stays the same, so the output text does not change. The early-error path, which logs both counts at zero, also behaves as before. No new test is needed. Compiling and, if one exists, running a check that the skipped count in the log still matches the vertices with negative or missing center UVs is enough.